In the flight merchant loader, the local array that holds the split result of the parsed currency string is named `cur_tem`. That name is unclear. Readers of the fare total assignment should be able to see at a glance that it holds the currency parts. Behaviour must stay the same.

Right now the code calls ParseCurrency on the concatenated Currency_Value and Currency_Name and splits the result on a space into `cur_tem`. It then passes elements 0 and 1 to the Currency constructor for FareComponent.FareAmountTotal. The comment above already explains that ParseCurrency should return two space-separated parts and that fewer parts throw. The variable name `cur_tem` says nothing about that, and "tem" is unclear. Renaming it to `cur_parts` makes the name match the comment. I'm keeping this a pure rename. I'm not adding a length check or replacing the indexing, because that would change how a malformed currency string behaves, and the comment documents the current throwing behaviour.

The variable is local to this block. The two uses next to each other are probably its only references, but I'll search the method to be sure before renaming. Nothing else in the file has to change. Existing tests that drive this parse path should pass unchanged. A useful check is that a two-part ParseCurrency result still gives the same FareAmountTotal, and that a one-part result still throws.